The code that builds the bottom button bar of the playback GUI is hard to read and easy to get wrong. A variable named like a width actually holds the bar's height. The two margin variables have no hint of which axis each covers. The rectangle pairs for each button carry numbered names that say nothing about which button they belong to or which rectangle is the full slot and which is the inset one. I want these names to say what each value is, with the on-screen layout left exactly as it is today.

The setup code clones the GUI material, creates the `CSGUI`, and then lays out a row of buttons along the bottom of the screen. Each button gets two rectangles. One is the full slot, built from `singleButtonW` times an index, `buttonY`, `singleButtonW` and a fixed 42. The other comes from passing that slot through `MarginRect` with two margins, both `DEFAULT_MARGIN`. Both rectangles go to `gui.AddButton` together with a label and an icon index: the inset one first, then the full slot.

The names work against the reader. `buttonWidth` is 42, but it is the fourth argument to `UnityEngine.Rect`, which is the height. `buttonY` is also computed as `Screen.height` minus it, which only makes sense for a height. `defMargin` and `defMargin2` have the same value, so nothing shows that `MarginRect` probably takes them as horizontal and vertical insets. I should confirm that against its signature before naming them. The rectangles are called `buttonRect`, `buttonRect2`, `buttonRect11`, `buttonRect12` and so on up to `buttonRect72`. To tell which one reaches `AddButton` as the hit or visual area and which as the inset, you have to trace every call. You also have to count lines to know which button a pair belongs to.

My plan is a pure rename inside this block. The height becomes `buttonHeight`. The margins become `marginX` and `marginY`. Each pair takes the button's label as a suffix: `buttonRealRectReturn` for the full slot and `buttonRectReturn` for the inset version, and the same pattern for Rewind, Play, FastFoward, Repeat, AutoCamera, Help and Maximize. I am reusing the label string spelling, "FastFoward" included, so each name matches the text passed to `AddButton` and, for every button but `buttonCamera`, the field too, and can be grepped from either side.

I considered a small helper or a loop over a table of labels and icon indices, since the eight blocks are nearly identical. I am holding back for now. A loop would change how the code is structured, and it would silently encode whatever positions the table holds. Right now I want reviewers to see plainly that nothing but names moves. The clearer names also make the per-button x multipliers stand out. That helps whoever looks at the layout next.

Every new name is a local, so nothing outside the method is affected. The fields `buttonReturn`, `buttonRewind`, `buttonPlay`, `buttonFastFoward`, `buttonRepeat`, `buttonCamera`, `buttonHelp` and `buttonMaximize` keep their names. The arguments to each `AddButton` call keep their order: inset rectangle, then full rectangle, then the same icon index. `singleButtonW`, `buttonY`, `tlY` and the `topPlane` setup that follows are unchanged. One thing to watch is that the bare `buttonRect` from the first pair goes away. I need to make sure nothing later in the method still refers to it or to any of the numbered names. The compiler will catch that, but I still want to check it.

Since behaviour should not change, a test's job is to pin that down. It should build the GUI at a fixed screen size and record, for each button, the label, the two rectangles handed to `AddButton`, and the icon index. Those must match what the current code produces. That covers a swapped argument or a mistyped multiplier, which is the only real risk in a rename this wide.